When salary deductions are posted to their own account, the salary journal entry sometimes comes out unbalanced. This happens when the debit lines, for example project lines charging more than the month's salaries, exceed the credit lines. The balancing line on the payroll account takes the wrong amount, so total debits and total credits of the document differ. The balancing line should carry exactly the amount that makes the entry balance once the deductions are counted, so that generated salary entries can be posted without manual correction.

Right now `total` is the absolute value of `crTotal - dbTotal`, with `InsurTotal` left out. The branch choice does include the deductions: a credit balancing line is added when `dbTotal - crTotal - InsurTotal > 0`. Both balancing branches then post `total + InsurTotal`. In the credit branch that amount is `dbTotal - crTotal + InsurTotal`, but the entry needs `dbTotal - crTotal - InsurTotal`. The deductions are already credited to their own account, so the payroll line is too large by twice `InsurTotal`. The debit branch runs when credits plus deductions are the larger side. It is correct only when `crTotal >= dbTotal`. If debits exceed credits but stay below credits plus deductions, it is too large by twice `dbTotal - crTotal`.

I will fold `InsurTotal` into the difference itself, `total = crTotal + InsurTotal - dbTotal`, take the absolute value, and post `total` unchanged in both branches. The posted amount is then the same quantity the branch condition tests, so the two cannot disagree again. That is simpler than adding or subtracting `InsurTotal` separately in each branch. With no deductions the result is unchanged: debits 1000 and credits 700 still give a 300 credit to the payroll account. When the difference is exactly zero, no balancing line is added and `Cr` stays 0. I'll rewrite the comment, which currently describes the mismatch, to say the balancing line posts the difference including deductions.

A test should set up a case where debits exceed credits and deductions are posted apart. A daily employee's hours charged to a project, with the lines going to the salaries account, should do it. The test should assert the exact credit on the deductions account and that total debit equals total credit for the generated document. The branch condition for the debit line probably needs a look too, to confirm it mirrors the credit one.